The menu tests only try the user-switch dialog with the correct password. The password rule is checked solely as an isolated unit test, so nobody verifies what the dialog actually does with a wrong password. The tests should prove two things. A wrong password is turned away, the dialog stays open and the current user stays logged in. A user who has no stored password can log in without typing one. The helpers for driving dialogs, closing message boxes and reading printed PDFs should also be usable by other test classes, not kept private to the menu tests.

At the moment the menu test class keeps its own private `Bedienen` helper and a private `Nur_Meldungen` form type. `Bedienen` starts `Fenster_bedienen`, closes any `MessageBoxForm`, hands the first visible window of type T to a callback, and reports whether that window appeared. The long-text print test does its own PDF handling inline. It notes the start time, polls `~/PDF` once a second for up to 60 tries until a fresh PDF's size stops changing, and runs `pdftotext` on it. The user-switch test picks "Erika" in `frmBenutzer_wechseln`, types "geheim" and clicks `btnAnmelden`. It never tries a wrong password.

The password rule has only been covered by calling `frmBenutzer_wechseln.Passwort_prüfen` directly, including the cases where the stored hash is empty or `DBNull`. That proves the rule but not the dialog. It doesn't show whether `btnAnmelden` refuses a bad entry, keeps the form open, or leaves `Class_Daten.UserName` alone. I want the behaviour pinned down where the user actually meets it. That direct unit test probably goes away once the dialog path covers the same cases.

Inside the existing Erika scenario, before the correct password, I set `txtPasswort` to "falsch" and click. The rejection probably pops up a message box. Showing it modally while the outer callback is running would block, so I wrap that click in its own `Bedienen(Of Nur_Meldungen)`. No form of that type ever shows up, so the call just closes the messages. Then I assert that `UserName` is still "Max". Right after that, the same dialog instance must accept "geheim". That also shows the form stayed open after the refusal. In the test that ends with only "max" in `arrBenutzer`, I open the dialog again and click `btnAnmelden` without touching the password. That probably relies on the combo box preselecting the only user. `UserName` must then read "Max". This covers the "no stored password" path through the real UI.

Because other test classes will need the same tools, I move `Nur_Meldungen` and `Bedienen` into the shared test module as public members. I also pull the PDF wait-and-convert loop out into a shared function that takes the print action and the converter program. The print test then only builds the text and checks the "Zeile n" numbers, with the same expected range as before. The module's `Auslösen` gains an optional event-args parameter, defaulting to `EventArgs.Empty`, so mouse events can be raised too. Existing calls keep working unchanged.

The dialog's user list probably comes from `Class_Daten.arrBenutzer`. `Programm_starten` should therefore read the users from the test database the way the real startup does, or the combo box may be empty or stale from an earlier test. I'll add that call there. The class summaries should describe what the tests cover rather than refer to issue titles.

What the tests must pin down: a wrong password leaves the user unchanged and the dialog still usable, any message is closed without hanging the test, the correct password then switches to Erika as before, and an account without a stored password logs in on an empty field. The printed output must still contain lines 1 to 100 in order.